Looking up a shareholders meeting attendance record by meeting and shareholder keys fails whenever a real numeric key is passed. Only the literal "null" case produces a valid WHERE clause. The lookup should return the matching attendance for concrete keys and still support the null case.

Right now the method checks that pk2 is either "null" or parses as an int, and presumably does the same for pk. It then builds the filter as "CacShareholdersMeetingFK IS " + pk and "CacShareholderFK IS " + pk2. That works for "IS null", but for a number it yields something like "IS 5", which is not valid SQL. So any lookup with real keys breaks, and that is probably the normal path.

The fix builds each condition separately. If the value, case-insensitively, is "null", it emits " IS NULL"; otherwise it emits "=" followed by the value. I keep the string concatenation that GetDataReaderAsync expects instead of switching to parameters here, because the values are already checked as "null" or an integer before they reach the clause. I still need a look at whether the same "IS " pattern exists in sibling lookups. A test should cover both keys numeric, both null, and one of each, including "NULL" in uppercase.